The code that builds waveform samples is split across two generator views. The harmonics view builds one cycle from its table of harmonics. The arbitrary view builds named functions, works out the crest-factor shape and takes harmonic content by Fourier transform. Each piece sits inside a view, which makes it awkward to share between the two generators and to test without the UI. I want this waveform math in one shared place that both views use. The graph, the transfer to the device and every sample value must stay exactly as they are now.

In this view, `BuildWaveform` is a public static method and `AddTerm` is its private helper. For each row of `HarmonicType` they read the odd and even harmonic number, amplitude and phase as invariant-culture strings. A term is skipped when the number or amplitude fails to parse or the amplitude is zero. A phase that fails to parse counts as zero. The method sums the sines over `points` samples and scales each amplitude by 1/100. Two places call it: `UpdateGraph`, and the save path that hands the samples to `WaveformMemory.Transfer`. The arbitrary view keeps its own `BuildFunction`, `CrestFactorExponent` and `Harmonics`, and `CrestFactorExponent` reads that view's `WaveformPoints` constant directly.

The underlying problem is that pure numeric code lives inside view classes. I could have the arbitrary view call this view's public static, but that ties one view to another. Instead I will move all of these methods, unchanged, into one static class in the same `NorveRex.Views` namespace. The two calls here then only need the class name in front of `BuildWaveform`. The one real change is to `CrestFactorExponent`. It will take the point count as a parameter, because the constant belongs to the view, and `BuildFunction` will pass its own `points` through.

The edge cases should behave as before. With zero points, `BuildWaveform` returns an empty array, and `UpdateGraph` already treats that as a peak of 0 and a scale of 0. Rows with blank or non-numeric cells still add nothing. I will move the bodies as they are, so the culture handling stays the same.

Other code also has to change. The arbitrary view's callers need to point at the new class. Because `BuildWaveform` was public, I should search for any other callers that still reference it through this view. Tests should check the following. A pure 100% fundamental gives a unit sine with its peak at a quarter cycle. A 90° phase moves that peak to sample 0. Zero-amplitude and unparsable rows are ignored. A crest factor near 1.414 gives an exponent close to 1. Running `Harmonics` on the output of `BuildWaveform` should return the amplitudes that were put in.